In the "Mois" filter case, the year and month parsed from the selected month id sit in variables named yyy and mmm. These names say little and clash with the French naming used elsewhere. They should get clear names, and behaviour must stay the same.

Right now the "Mois" branch declares yyy and mmm with placeholder values 222 and 44. It then overwrites them from the selected id, taking the first four characters as the year and the next two as the month. The lambda in filter21 captures them and compares them with fbrdate.Year and fbrdate.Month. The comment above explains the decoding in terms of yyy and mmm. The logic is sound, but the names are opaque, and the surrounding code already uses French words like Mois and fournisseur. Renaming them to annee and mois makes the filter read naturally.

This is a pure rename. The placeholder values, the Substring offsets and the Convert.ToInt32 calls all stay the same. A malformed id still throws and falls into the existing catch. I also have to update the comment so it matches the new names. The names must not collide with any other local in the enclosing method or switch, so I'll check that before relying on them. A test should confirm that an id of 202403 still filters to March 2024.